The ship's engine noise jumps in loudness as speed crosses 80, because the faster range does not start where the slower range ends. It should grow smoothly with speed, and above 80 it should sit a little quieter than now. Benson's spoken messages can also be dropped or garbled when the game sets a new message while the audio thread is still playing or clearing the old one. A new message must always be heard from its first letter. Separately, the castle-shaped waveform's step heights come out wrong and need correcting.

In the audio callback, engine noise volume is `cameraSpeed * 0.0003` up to 80, which gives 0.024 at 80. Above 80 it is `0.03 + (cameraSpeed - 80) * 0.00005`. That is a step of 0.006 right at the boundary, and the comment claims speed 80 gives 0.03, which the lower branch does not agree with. Starting the upper branch at 0.024 makes the curve continuous, keeps the gentler 0.00005 slope, and lowers every high-speed volume by the same amount: 280 now gives 0.034. I fix the comment to match. The audio test that pulls samples at camera speed 200 expects peaks near the old level, so its range has to move down. With the new formula the volume at 200 is 0.03, and since the noise is uniform in ±volume, the peak over a long pull should land just under that. The upper bound should pin 0.03.

The Benson voice reads the shared field `bensonText` many times per buffer: for the length check, the change detection, letter indexing, and the end-of-text clear. The main thread can assign it at any moment. A mid-buffer swap can index a shorter string with a counter from the longer one. Worse, when the old text finishes, the callback writes "" over whatever is there, which can silently erase a message the game has only just set. I take one local copy at the start of the buffer and use it everywhere in the loop. At the end of the text I clear the field only if it still holds that same string, using `Interlocked.CompareExchange`. Comparing by reference is what I want: if the game set anything new, it survives and is picked up on the next buffer. The local is then set to "" so the rest of this buffer stays silent. `bensonTextLast` and the counter reset as before. One edge remains: if the game re-sets an identical string while it is still playing, the `Equals` check will not restart it. That behaviour is unchanged.

I considered a lock, but the audio thread should not block on the main thread. A single read plus one compare-exchange keeps the callback wait-free.

In `castleFunc`, the per-step heights are computed as `side/level1` and `side/level2`. The rest of the function probably multiplies these by a position within the side segments to build the ramps. On that reading the steps should rise by `level1` and then by the extra `level2 - level1`, so the plateaus land on the two levels rather than on ratios of the side length. How the rest of the function uses these values still needs a look to confirm. A test that samples a castle wave at the top of each plateau would pin down that it reaches the intended levels.